The client shift picture page has local names that read as gibberish. The stack holding the image message label and the comment editor is called ststokcomid, and the save confirmation result is called confirm1. Other views have the same kind of noise. Anyone reading or changing this page has to work out what each variable holds. The names should say what they are, and the page's behavior must not change.

In this view, a vertical stack wraps lblimgmsg and the edcomment editor. Its visibility is bound to ViewModel.CansendImage, and it goes into grdimage at column 0, row 1. That stack is named ststokcomid, which tells nothing. Later, the save handler awaits a DisplayAlert asking "Do you want to save client shift picture?" and keeps the answer in confirm1. Both names make the code harder to scan. I'm renaming the stack to stkcomment, which follows the stk prefix already used for stkcaptureddate, and the boolean to confirmSave.

This is purely a rename of locals. I'm not pulling the stack out into a helper or changing the bindings, because the goal is readability and not a restructure. Each identifier has to be updated at every use: the declaration, the SetBinding call, and the grdimage.Children.Add call for the stack; the declaration and the if condition for the boolean. Since these are method locals, nothing outside the method can reference them. The compiler will catch any use I miss. The same cleanup is happening in related views, where names like LoadPocType and messagelayout get clearer replacements. There is no new logic to test. A quick check should confirm that the comment section still appears only when CansendImage is true, and that cancelling the save prompt still stops the save.